The electronic-document field on medical record sheets, and the database helper that checks whether a stored document can be viewed, now use Medibox naming in place of the Norralia names. The counselling and health-education sheet form still refers to the Norralia names, so it falls out of step with the data model. Update this form to match, keeping its behaviour the same.

In this form, two places read the record's electronic document ID. The first reloads the record and then checks whether NorraliaDocumentID is above zero. If it is, the form shows the "already created electronic document" toast and resets the controls. The second, in the print path, opens the stored PDF in mFormViewPDF_BenhAnDienTu only when that ID is above zero and NorraliaDocumentDB's GetNorraliaDocument_IsViewOK returns true. Otherwise it prints from the reloaded data. The other medical-record forms are moving to MediboxDocumentID, MediboxDocumentDB and GetMediboxDocument_IsViewOK in the same way. So this form most likely stops compiling against the renamed model unless it follows.

I'll make it a straight rename at each use and keep the conditions, the "> 0" bounds and the "== true" comparison exactly as they are. No wrapper or alias is worth adding, because every sibling form switches directly. Other files still need a look for leftover Norralia document references. A test should confirm that a record with a positive ID still blocks edits and opens the viewer only when the view check passes.